Converting reminder data for the fleet web API fails when some pieces are missing. An empty recipient list makes the recipient collection conversion throw, and a reminder without a classification, duration rule or distance rule crashes too. These reminders should convert cleanly, with the missing parts left empty, so they can still be sent.

In the recipient collection converter, a null modelList is already replaced with a new empty list. The code then reads modelList[0] to build the base DTO, so an empty list, whether it was passed in or created from null, throws an index exception before ReminderId is ever set. I'll use the first element if there is one and otherwise a fresh ModelReminderRecipient as the source for ToBaseDto. Skipping the wrapper is not an option here, because the method always returns a DTO carrying ReminderId. I still need to check what ToBaseDto copies from a default recipient, and that FirstOrDefault has the System.Linq import it needs.

In the reminder converter, Classification, DurationRule and DistanceRule are each passed to ToDto without any null check. I'll make those calls null-conditional so a missing rule becomes null on the DTO instead of throwing. If the ToDto extensions already handle null, this is redundant but harmless. RecipientCollection stays as it is. Tests should cover a null list and an empty list producing a DTO with ReminderId set, and a reminder with all three rules null converting with null fields.